The image-to-array conversion routines in CALVITRO.FIC.Lib keep each source bitmap alive after its pixels are read. In batch fusion runs, GDI+ handles and native memory pile up until the garbage collector runs. That can exhaust resources or keep image files locked. Each bitmap should be released as soon as its pixel data has been copied out.

Each conversion method here walks `sourceBitmap` pixel by pixel and copies the color components into a byte array or output arrays. Some return the array and some fill out parameters. None of them disposes the bitmap afterwards. It is probably created inside each method rather than passed in. If so, no caller can free it, and the native GDI+ resources wait for finalization. The fix is to call `Dispose` on `sourceBitmap` once the pixel loops finish, just before the return or the end of the method.

A `using` block would also cover exceptions thrown mid-loop. An explicit call keeps the method bodies unchanged and matches how the fusion code in CALVITRO.FUZLib now disposes its `image` objects. There, the `NotSupportedException` branch disposes first, then throws. I still need to confirm that each `sourceBitmap` is owned locally and not a caller's object. Disposing a caller's bitmap would break later use. A test should convert the same file repeatedly and check that the results are unchanged and the file is not left locked.